The UWB API enums that the SDK consumes have been reworked. PHY channel members are now named by their channel numbers, so the first band group's channels start at Channel_9 rather than Channel_1, and band members have lost their underscore (Band1 rather than Band_1). The helper that turns a PHY channel into its set of UWB bands still uses the old members, so it no longer lines up with the API and may not build. It needs to return the correct bands for every supported channel again, because spectrum handling and channel reporting depend on it.

Right now UrcHelper.GetUwbBands switches on a UwbPhyChannels value and ORs together UwbBands flags. The cases fall into three families. Four hopping channels cover a whole group of three bands, three fixed channels each sit on one band, and a set of two-band channels cover a pair. This pattern repeats for bands 1–3, 7–9 and 9–11. The case labels use the old low, packed identifiers: Channel_1 through Channel_7, Channel_15 through Channel_21, Channel_31 through Channel_37, then 38–40, 44–46 and 51–53 for the pairs. Band flags are written as Band_1 and so on. Any value that matches no case falls through and returns 0.

The cause is the enum rework. The channel members now carry spaced-out numbers that probably follow the standard UWB channel numbering: 9–15 for the first group, 25–31 for the 7–9 group, 49–55 for the 9–11 group, and 72–74, 88–90 and 112–114 for the two-band pairs. The band flags are now Band1 through Band11, and the zero member is None. Some old identifiers now name a different channel. Channel_15 used to be a hopping channel over bands 7–9, but it is now the single-band channel on Band3. Renaming the flags alone would compile in places and silently give wrong bands, so every label has to be moved to its new channel and not just renamed in place.

I'm keeping the switch and its structure exactly as it is: same three families, same grouping, same fall-through to 0. That makes the new table easy to check against the old one row by row. I could compute the bands from the channel number with arithmetic, since the numbers now look regular. But the gaps between ranges, and the way band 9 is shared by two groups, make a formula harder to read and check than a table. The explicit cases also keep the behaviour for unknown values obvious.

While remapping I need to check the two-band entries carefully. The old Channel_39 entry returns Band_3 | Band_11, which mixes two band groups. Its neighbours are Band_1 | Band_2 and Band_2 | Band_3, so the missing pair in that group is bands 1 and 3. The new Channel_73 should therefore be Band1 | Band3. The 7–9 and 9–11 pairs carry over unchanged in content. Band 9 stays in both the 7–9 and 9–11 groups, so Channel_31 and Channel_53 both map to Band9 alone.

Other code has to follow the same renames. The default channel that used to be UwbPhyChannels.Channel1 becomes Channel_9. The band-enumeration loop that skipped Band0 now has to skip UwbBands.None, which still needs to be the zero value for the (bandID & uwbBands) == bandID test to work. The radio and beacon mode and state names change too: RadioMode.Disabled and Enabled, BeaconMode.Disabled and Enabled, BeaconState.NotBeaconing. So do the CBAF AssociationError values, Success and CommandFailed. Anything that stores channel numbers, or compares them numerically, probably needs a look, because the numeric values have shifted.

A test should check every supported channel against its expected band set. That covers each hopping channel mapping to all three bands of its group, each fixed channel mapping to exactly one band, and each two-band channel mapping to the right pair, including Channel_73 giving bands 1 and 3. It should also confirm that a channel outside these ranges returns None (zero). Finally, it should check that enumerating the bands of a result skips None and yields exactly the expected individual flags.